In the guild donation window, the gold donation should be checked before anything is sent. If the typed amount is not a number, nothing should go to the server. If it is more gold than the player owns, the donation should be capped at what he owns.

The guild donation window has a gold field (GodLabel) and a button (GodBtn). Clicking the button sends LEAGUE_DONATE with the attribute type and an amount. The existing tests cover donations and the contribution label showing 100. I want a test that pins down how the gold field is checked. I'm writing it first and will look at the donation handler to see whether it already does this. If it doesn't, the handler needs a fix.

The test opens the guild and goes to the donations tab through juanxian. It types "abc", clicks, and asserts that no LEAGUE_DONATE opcode has been sent. It then types "500" with the player holding 200 gold, clicks, and reads the request. The request should carry ATTR_GOLD as an int and then 200, not 500. Capping at what the player owns, rather than refusing the donation, is the behaviour the summary comment records. The test doesn't cover an amount of zero or a negative amount.